When a profile cannot be stored, for example because the database file is unreachable, the profile dialog still closes as if all went well, and its items end up filed under profile id 0. Saving should report failure, leave the id unset, and keep the dialog open.

Today ProfileScreen's btnOk_Click copies txtName into profile.name and calls profile.Save() without checking anything. It then builds ProfileItems from treeView1 and closes. If the insert fails, profileID stays 0, so the items are written against a profile that does not exist. The group editor has the same weakness: it calls SaveItems right after Save. I want Save, and probably Delete, to return whether the database was actually written. Callers can then stop at the first failure. This is better than catching exceptions in each form, because Profile itself knows whether the write went through.

In btnOk_Click I return early when Save returns false, so DialogResult is never set to OK and the dialog stays open. The group screen should call SaveItems only when the group's Save succeeds. The tests should point Global.ApplicationDBPath at a file inside a folder that does not exist. They should then assert that Save returns false, that profileID (and SceneryGroupID) stays 0, and that pressing btnOk leaves DialogResult other than OK. The same test also checks that Delete on a stored profile returns true.